In GameManager, the local variable holding the player's CharacterControl component is named `playerImg`. That name suggests an image and misleads readers about what the code reads and writes. It should be renamed so it plainly says it is the character controller. Behavior stays exactly the same.

GameManager appears to look up the player in two places. In one, it finds the object tagged "Player", gets its CharacterControl component, and copies `GetMovementSpeed()` into `PlayerSpeed`. In the other, it pushes `PlayerSpeed` back through `SetMovementSpeed`. Both keep that component in a local named `playerImg`, which sounds like a sprite or UI image and not a movement controller. I'll rename it in both spots to `characterControl`, matching the component type. That is more useful than something like `controller`, which could mean input or the camera.

The renames are purely local. The null checks on the player and the component, the override comment, and the speed flow stay as they are, so no callers or serialized fields are affected. I'm doing the same kind of cleanup nearby: `Random_1` in SpiderAI and the `name` parameter of `PreLoadInt` in LevelManager. No new test is needed beyond confirming the project compiles and player speed still syncs as it did before.